Punches from the fist hitbox deal the wrong damage to body parts. The hit part's damage multiplier is added to the base damage instead of multiplying it, so a 20-damage punch on a ×2 part does 22 rather than 40. Bullets have the same problem. In networked play, each punch also seems to spawn more than one networked blood effect. Hits should scale properly with the multiplier, and each punch should show a single blood effect for everyone.

In the networked branch, FistDamage calls PhotonNetwork.Instantiate for the blood effect on every client whose fist trigger fires. The damage RPCs are already guarded by checking that the puncher's PhotonView isMine. The blood spawn is not guarded, so it probably happens once per client that sees the collision. Because the object is networked, every client then shows several copies. I'll put the blood spawn behind the same isMine check on plyahealth. I'm not moving it into the existing alive/isMine block, because that would drop blood on hits against dead targets, and the current code shows blood regardless of alive. The hit sound stays local and unguarded, since PlayClipAtPoint isn't networked.

The damage bug is `damage + DamageMultiplier` in both the Photon RPC path and the offline Takedamage path, and it should be a product. WeaponControl has the same addition for Hitmark hits and needs the same fix, or guns and fists will disagree. The test should pin the arithmetic. The fist test currently sets the multiplier to 5 with 20 damage and expects 75, which the addition produces (100 − 25, if the enemy starts at 100). That expectation would wrongly pass under addition again, so I'll change it to a multiplier of 2 and expect 60. Sum and product then differ (22 versus 40), and the Hit animator flag should still be asserted.